When someone installs and signs up through a friend's app invite link, nothing records who invited them. The new account carries no inviter, and the inviter's stats do not count the person they brought in. Sign-up through an invite should store the inviter on the new user and credit the inviter with one invited user.

Today a signed-out user who opens a link only gets it saved in UserPrefs.StickyDeepLink when DeepLink.ShouldSurviveLogin allows it. The link is not parsed until after sign-in. By then the user record already exists, so the inviter named in an app invite never reaches it. I want to parse the link at the moment it is kept while signed out, so the inviter is known before registration creates the record. That means sign-up has to write invitedById. The invitee count in userStats probably has to be worked out from users' invitedById on the server side, not bumped by the client. The profile stats test now expects counts derived from invitedById chains, with a deepestChain of 2.

For this journey, the end-to-end new-user test should start by opening the invite link for clare-walsh, then register as before. It should then assert that the new user's invitedById is clare-walsh and that userStats/clare-walsh has a userCount of 1. Those two checks fix both ends: the link is parsed before sign-up, and the inviter gets the credit.